The device base library now lives under the Jallavia.Hardware namespace instead of Jallavia.HardwareSDK. Its motor base class has also changed shape: the max speed is a float and Stop takes an optional stop-demo flag. The InnoSpec stepper table driver no longer builds against it. It needs to compile and behave the same with the updated library so the driver assemblies can move over together.

The stepper table driver still imports Jallavia.HardwareSDK.Device and its sub-namespaces and declares itself in Jallavia.HardwareSDK.InnoSpec. It overrides MaxSpeedMm as an int and Stop with no parameters. Against the renamed library none of that resolves: the usings point at namespaces that no longer exist, and both overrides no longer match a base member. The fix is mechanical. I rename the usings and the namespace to Jallavia.Hardware, change MaxSpeedMm's return type to float, and give Stop the bool stopDemo = true parameter. Keeping the default means existing Stop() callers keep compiling.

MaxSpeedMm keeps the expression _speedMax / 1000. The division still happens on ints before widening, so the value stays the same, 25000 still gives 25, and the doc comment stays true. The Stop body is unchanged, so the wait event is still signalled whatever the quick stop returns. The sibling drivers (GenericSampleMover, GenericHttpSampleMover, the Smci base, CDE3000 and the others) and the Breeze callers need the same rename, and GenericSampleMover, GenericHttpSampleMover and the Smci base also need the Stop signature. Any remaining HardwareSDK references elsewhere still need a look. A test should check that MaxSpeedMm still returns the truncated whole value and that Stop() still releases a blocked Move.